After the stairs exit is revealed in the room and its fade reaches full alpha, the fade appears to keep writing `_Alpha` every frame. Anything else that later changes the exit's alpha gets overwritten. The fade should stop once it has finished.

Today the room test clicks at 340 160 and waits up to 5 seconds for `StairsExit` to exist with `_Alpha` at exactly 1. That only proves the fade reaches its end value. It does not prove the fade lets go afterwards. My guess is that the fade logic keeps running after it completes, clamping at 1 and writing the material each tick. That is harmless until another effect touches the same material, and then the fade silently wins. I still need to look at the fade code to confirm where it runs and how it ends. The fix I prefer is to stop the fade outright when it completes: end the coroutine, or disable the updating behaviour. I would rather not add a per-frame guard that skips the write, because then the fade would still tick for nothing.

One edge case matters. The final write must land exactly on 1 before the fade stops, because the existing wait compares `_Alpha` with 1f for equality. The test should pin that down and then show the fade is truly idle. After the wait succeeds, it sets the exit material's `_Alpha` to 0.5. It then runs "wait 0.1" and asserts the value is still 0.5. I will fetch the material once and reuse the same instance, so the read-back checks the same material the fade would write.